In the report's breakdown by payment type, the "支票" (cheque) row is wrong whenever settlements have been returned. The return deduction on that row uses the returned cash amount instead of the returned cheque amount. It should subtract only cheque refunds, so the cheque total reconciles correctly.

The report query builds a UNION ALL of subqueries, each labelled with a CHARGETYPE. The subquery labelled '支票' sums H_BALANCE_RETURN.CASHADVANCE and negates it. It joins to T_INVOICEUSEDETAIL on OLDINVOICE = INVOICEID, filters on RETURNDAYSMARK=2, and is bounded by OPERATEDATE between :STARTTIME and :ENDTIME. Because it reads the cash column, returned cash is probably deducted under both the cash label and the cheque label, while returned cheque amounts are never deducted. This looks like a copy-paste slip from the cash branch.

The fix is to sum H_BALANCE_RETURN.CHEQUEADVANCE in that branch and leave the COALESCE, the * -1 sign, the joins and the filters as they are. It is worth checking that CHEQUEADVANCE is the actual column name, and that the other payment-type branches each read their own column. A test should create a return that has distinct cash and cheque amounts within the time window. It should then confirm that the '支票' row is reduced by exactly the cheque amount, and that a return with no cheque amount leaves that row at 0.